The point quota "included shops" section no longer builds against the current service proxy and models. The names it uses for the shop and included-shop calls and types are now ambiguous or out of date, and so are the activeness filter and transaction type members it refers to. The section should build again and behave as before. It should still list every shop regardless of activeness. The toggle should flip the shops flag for the shop-based transaction type and the QR-code flag otherwise. Without this, the point quota screen cannot be used.

Today the section calls `Shop.GetList(ActivenessFilter.None, ...)` and `PointQuotaIncludedShop.GetList(...)`. It builds fallback lists typed as bare `Shop` and `PointQuotaIncludedShop`. The click handler compares against `TransactionType.Sales`. With both `ApolloServiceProxy` and `Models` imported, the bare names probably resolve to two things now: the proxy class and the model type. The enum members also look renamed. The sibling screens now use names like `ActivenessFilter.OnlyActives` and `TransactionType.Normal`, which fits that.

I will qualify each name rather than add using aliases. The calls go through `ApolloServiceProxy.Shop` and `ApolloServiceProxy.PointQuotaIncludedShop`, and the fallback lists use `Models.Shop` and `Models.PointQuotaIncludedShop`. This keeps the fix inside the two methods and makes clear which side is the call and which is the data. The campaign screen uses aliases instead, but that would mean touching the file's imports for no real gain.

For the activeness filter I am choosing `ActivenessFilter.All` and not `OnlyActives`, even though the other screens use `OnlyActives`. The old `None` meant no filtering, so `All` keeps this screen showing inactive shops as before. For the toggle, `TransactionType.All` is probably the member that now stands for the shop case here. I still need to check the enum before relying on that. If I pick the wrong member, the handler flips `AreSelectedQrCodesIncluded` when it should flip `AreSelectedShopsIncluded`.

The rest should stay as it is. A failed shop request still returns early, leaving both lists empty and no handler attached. A null included-shop result still counts as nothing included, and shops are still matched by board name. Tests should check three things. The toggle should flip the shops flag only for the shop-based type. The shop list should be requested with the unfiltered activeness, so inactive shops appear. A failed shop call should leave both collections empty.